The adjutant battle code no longer builds. Where it spawns mobs for either side, it sets the first animation's rotation to match the master. It also tints the rim colour and rim power of every adjutant when the battle pauses, and it places the PvP dialog camera at a human's animation transform. In each of these places it reaches members through a cast to a type that no longer provides them. The project should compile again without any change in battle behaviour: mobs face the right way, adjutants get the dimmed rim, and the dialog camera opens where it does today.

In AdjutantBattle, the mob spawn paths for my side and the opposing side set `anim[0]` rotation to `hMaster`'s rotation. They do it by casting the mob to `Actor` and then casting its `anim[0]` to `Component`. The loops over `myAdjutants` and `vsAdjutants` do the same kind of cast to set `colRim` to `SceneState.ColRim * 0.85f` and to call `SetRimPower(10f)`. The dialog camera setup also casts `_human` to `Actor` to read the position and rotation of `anim[0]`. Every one of these goes through `Actor`.

These members seem to belong to `Human` now. `Player` is declared as a `Human`, and the mobs and adjutants are probably `Human` subclasses as well. So `Actor` is probably no longer the type that carries `anim`, `colRim` and `SetRimPower`, or it is no longer a base of these classes at all. Either way the casts stop compiling. This fits with the wider cleanup going on alongside this work: unused `using` lines are being dropped, and singleton accessors such as `NGUIBroadCast` and `TutorialUIManager` are being renamed to `Instance`. Each file just needs to point at the names that really exist.

I could drop the casts and call the members on the array elements directly. I keep an explicit cast to `Human` and only change its target. The original code casts for a reason: if a subclass hides one of these members with its own declaration, the cast picks the base member. Swapping `Actor` for `Human` keeps that choice. It also keeps `Human` as the type whose `anim` and rim settings are meant. I still need to check that no subclass declares its own `anim` or `colRim`. If one did, removing the casts could quietly switch which field gets written.

The casts are upcasts, so they should cost nothing at runtime and cannot throw for elements that really derive from `Human`. The null checks on `myAdjutants[i]` and `vsAdjutants[j]` stay in place, so empty slots are still skipped. The mob paths index with `emptyMyMob` and `emptyOtherMob` just as before. That assumes the slot was already filled before the setup calls just above, such as `InitMesh` and `SetMobID`. I should look for any other `(Actor)` casts in this file or the files next to it. They would fail the same way and should be handled together.

Verification is mostly that the project compiles. After that, a battle should be run to confirm three things. Spawned mobs on both sides face the same way as their master. Adjutants on both sides get the dimmed rim colour and rim power 10 when the pause state begins. The PvP dialog camera opens at the speaker's animation transform, and its look-at target is the "Bip01 Neck" bone.